If the player closes an item's action ring with Escape and clicks the same item again at once, the old ring is still easing out. When it finishes, it can remove the buttons of the newly opened ring or leave a stale panel behind. The player may then see a ring with missing buttons. Reopening quickly should leave exactly one panel with its buttons intact.

DestroyImmediate on the action-ring panel returns early whenever thisNInstance differs from the static nInstance. Once a newer ring has opened, the older panel therefore never calls destroyGui on its own GUIID, so its panel survives. Neither Destroy nor DestroyImmediate unsubscribes hLogicElementStateChange from the logic element's OnStateChange, so the dead ring probably keeps reacting to state changes. The button GUIIDs are shared by index with the newer menu. That means the stale instance must not destroy buttons or clear _lastGUIActions, because those now belong to the new ring. I don't want to drop the instance check entirely. Instead I'll narrow it: the panel always unsubscribes and always destroys its own GUIID, and it touches buttons and _lastGUIActions only when it is still the current instance. I'll also unsubscribe in Destroy.

The test opens the door's ring, presses Escape, and re-clicks the door after only a few frames, while the ease-out is still running. After a second it counts live EvilGuiComponent objects and asserts exactly one "Panel" and one "ActionButton_GO". That covers both failure modes: the leaked old panel and the new ring's stolen buttons.